When a user changes the phone's language after the app has already run, it keeps showing the feed in the old language. Dates and titles should switch to the new language, and the saved feed URL should update, without clearing the app's stored preferences.

Right now the app probably stores FEED_URL in the preferences file on first run and reuses it afterwards. The current test hides this. It starts a separate English phone, then a German phone, and then empties the preferences file before running again, so it never covers a user switching language on one device that already has saved state. The app's language handling needs to compare the stored feed's language with the current culture on each launch and fetch again when they differ. It should not rely only on the feed URL being missing. Formatting the date row needs the current culture too, so "Sonntag, 13. Dezember 2026" shows up on the next run.

The test should use one Phone. It first asserts the English row "Sunday, December 13, 2026 | The Andromeda Galaxy". It then sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to de-DE, runs again, and expects the German row. It also checks that preferences now hold the feed URL ending in language/DE. One edge case: the test changes process-wide default cultures, so other tests may need that change reset or isolated. I still need to check how the Phone harness picks up culture.